Error logging in the database connection classes calls the logger as `Logging.Logging.GetInstance()`. This doubled qualification no longer matches how the logging class is meant to be reached. The MySql and Postgresql error paths should log through plain `Logging.GetInstance()` so the connection code builds and keeps reporting database failures.

In this file, three catch blocks each log "MySql error: " plus the exception message through `Logging.Logging.GetInstance().LogError`. They then close the connection if its `State` is `Open`. That qualification assumes a `Logging` namespace containing a `Logging` class. The logging type is probably being reorganized alongside this work, so that `Logging` resolves to the class directly. The Postgresql connection file has the same pattern in its "(DO)" handler, and any other callers across the project still need a look.

I am only correcting the reference to `Logging.GetInstance()`. I could add a using alias or a fully qualified `global::` path, but the simple name is shorter and consistent across both connection classes. The message text, the empty second argument, and the close-if-open handling stay the same. There is little to test beyond building successfully. A useful check would force a query failure and confirm that the error is logged and the connection ends up closed.